The ground mesh around the hole does not follow the terrain. Its vertices stay flat at height 0 instead of taking the height of the green beneath them. Its collider also does not match the reshaped surface, so a ball near the cup rolls on the wrong shape. The mesh and its collider should both follow the real ground.

For each vertex in `_listZeroVert`, the code casts `Physics.RaycastAll` from 15 units above the vertex's original world position, but the ray is only 1 unit long. It ends 14 units above the vertex, so it almost never reaches the ground, `minDistance` is never updated, and the height stays at the 0 set just before. I am making the ray 16 units long so it runs from 15 above to 1 below the vertex. I keep the high start point rather than lowering it, because ground that sits above the original vertex must still be hit. Ground more than 1 unit below the vertex is still missed and stays at 0. The existing loop still skips hits on the cup and keeps the nearest other hit.

Next, the collider. The code writes `vertsArray` into `meshCollider.sharedMesh.vertices`, and I don't expect a `MeshCollider` to re-cook when its mesh's data changes in place. I clear `sharedMesh` to null and then assign `mesh`, which forces a rebuild from the reshaped vertices. I should check that `mesh` is the mesh the collider was meant to use. The collider stays disabled afterwards, as it is now. A test should place a surface a known distance under a vertex and check that the vertex takes that height. It should also check that the collider's bounds match the mesh's bounds.